The category and product data-access calls now take renamed parameters, so the purchase screen's view model needs to be brought in line with them. It must still list only categories flagged for purchase, and all products of a category, active or not. There is also a bug: when a category is edited to stop showing on purchase, it stays in the purchase list instead of disappearing.

This view model loads categories through CategoryDAL.GetCategorys(showOnPurchase: true) and products through ProductDAL.GetProducts(categoryId:, enabledOnly: false). The copy-products command also loads the target category's products to avoid duplicate names. The DAL signatures have moved to prefixed names: p_ShowOnPurchase, p_CategoryId, and p_IsActive in place of enabledOnly. The sub-menu view model is making the same move, so these calls no longer match. I'll rename the arguments in place. The one that needs care is the product list. enabledOnly: false meant "include disabled products", so I map it to p_IsActive: null, which probably means no filter on active state, rather than false, which would show only inactive ones. I should confirm that null is handled that way in ProductDAL. The copy call passes only the category, so it keeps whatever default p_IsActive has. The ElneLio.EntityFramwork.Common and ElneLio.Common usings look unneeded now, so I'll drop them, provided the build still resolves everything.

The message handler for category updates inserts message.Entity at tmpIndex. When ShowOnPurchase is false, it then calls Categorys.Remove(updateCategory). The item that was just inserted is message.Entity, so removing updateCategory probably misses and leaves the hidden category on screen. Removing message.Entity fixes that. A test should send an update with ShowOnPurchase false and assert the category is gone from Categorys. It should also assert that a category's product list includes inactive products.